The server-access code in this file is hard to read because of its local names. JSON parsing loops use `iEnum`, `jt` and `iEnum1`. Every error dialog builder is called `v2`. The message-id result is just `v`. The group id parameter of `GetMessages` and `GetMessagesNotification` is misspelled `groupdId`. Anyone maintaining the parsing or retry logic has to decode these names first. I want clear, descriptive names throughout, with matching comments. Parsing, retries, dialogs and return values must behave exactly as they do now.

Each server call in this file follows the same shape. It retries up to three times, reads the reply into `inputBuffer`, and for list endpoints turns it into an object with `DataUtil.JsonConvertStringToObject`. That object is cast with `as IEnumerable<JToken>` and walked in a `foreach`. Each element is then walked again by position, using a counter `j` and a `switch`, to fill a `MyGroup`, `MyMessage` or `MyMember`. On failure it sets `MainActivity.FirstConnectionError` and shows a non-cancelable "Information" dialog built on `MainActivity.CurrentInstance`, then continues the loop. The logic is fine. The names hide it: `iEnum`, `jt`, `iEnum1`, `v2` and `v` say nothing, and `groupdId` is a typo that shows up in the public signatures of `GetMessages` and `GetMessagesNotification`.

I am going to rename without changing any behaviour. The outer sequence becomes `records` and each element becomes `record`. The dialog builder becomes `dialog`. The message-id accumulator becomes `maxMessageId`, and the summary and inline comment that mention "v" have to follow. The parameter becomes `groupId`, both in the null-or-empty check and in the `Uri.EscapeDataString` call that builds the URL. The comment in the group parser that says "iEnum is null and the foreach throws" also needs the new name, so it still describes the same retry-on-non-array behaviour.

The `iEnum1` local only copies `jt` into a variable of type `IEnumerable<JToken>`, so I want to drop it and iterate `record` directly. This is the one step that is more than a name change, so I need to confirm that `foreach` over a `JToken`-typed variable binds to the same enumerator as going through the interface. My understanding is that `JToken` has no public `GetEnumerator` of its own and implements `IEnumerable<JToken>` explicitly. If so, the compiler falls back to the interface and the properties come out in the same order. If `JToken` ever exposed a public `GetEnumerator` with a different element type, positional parsing would break, so this is worth a quick look. Collapsing the fifteen identical dialog blocks into a helper would be tempting too, but that changes structure rather than naming, and I want to keep this step reviewable as a rename.

Renaming `groupdId` to `groupId` matters outside the method only for callers that pass it as a named argument. Positional callers are unaffected. I still need to search the project for `groupdId:` before settling on it. The local `dialog` is declared inside each `catch` branch's inner block. It probably does not collide with any other local in those scopes, but the compiler will tell me. The `s` inside the catch blocks is already separate from the `s` in the try body, and I leave that alone.

The edge cases should stay exactly as they are. A reply that is not a JSON array still leaves `records` null, the `foreach` still throws, and that try still counts as failed and is retried. In `GetMaxMessageId`, a non-numeric reply still keeps the starting value of 14 and does not retry. A null or empty group id still returns an empty list before any request is made. Partial results kept after a failed last try are unchanged, because the list is not cleared between tries.

A test should parse a known array reply for groups, messages and members and check that every field lands in the same position as before. That pins down the direct iteration of `record`. It should feed a non-array reply and check that a retry happens. It should check that `GetMaxMessageId` parses a numeric reply and falls back to 14 on garbage. It should also confirm that `GetMessages` and `GetMessagesNotification` return an empty list for null and empty ids, and build the escaped query string from `groupId`.